When this element's XML contains a child element other than Hidden or AddedByCodeGen, such as a tag written by a newer version, the reader does not move past it reliably. Loading should skip such unknown children entirely, including their nested content, and still read the known ones.

Inside the subtree loop, the code reads only children whose LocalName matches TAG_HIDDEN or the AddedByCodeGen tag, then calls CyXmlSerializableTools.ReadToContent to move on. For any other node the loop body does nothing, and the comment says it relies on CyXmlSubtreeMarker to move past it. That is fragile. If IsDone only checks the reader's position without advancing it, which I still need to confirm, the loop probably spins forever on an unknown tag. Even if the marker does advance the reader, it would step into the unknown element's children. A nested element that happens to be named Hidden could then be read as if it were a real setting.

I'll add an else branch that calls reader.Skip(), which consumes the whole element and its subtree, followed by reader.MoveToContent() so whitespace doesn't leave the reader on a non-content node before the next IsDone check. A plain Read() isn't enough because it would descend into the element. I'll also update the comment to match. A test should load XML with an unknown sibling, containing a nested Hidden, placed before and after the real Hidden. It should check that loading terminates, the real values are read, and the nested one is ignored.